Character-icon and similar prefab instantiation code still casts the result of Instantiate to GameObject. The cast is either a direct cast or an `as GameObject`. Newer Unity returns the prefab's own type from the generic Instantiate, so these casts are redundant noise. They should go so call sites read cleanly and rely on the typed result.

Right now RaidResultRecordPrefabController calls UnityEngine.Object.Instantiate on CharacterIconPrefab with a zero position and identity rotation. It casts the result to UnityEngine.GameObject, parents the clone under CharaIconArea without keeping world position, and then fetches CharacterIconController. Once the field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern shows up in many other controllers, some with direct casts and some with `as GameObject`. I'm dropping the cast everywhere instead of switching to a different API or instantiating with a parent argument, which keeps behavior identical.

The one thing to verify is that each prefab field is declared as GameObject. If any is typed as plain Object, removing the cast would break compilation because `.transform` wouldn't resolve. The `as` variants never null-checked anyway, so nothing depends on a null result. Also note the comment here: each call still adds another icon, and that stays as it is. A compile check plus existing icon-display behavior is the test.